The live reader updates its public match state from a background thread while the UI reads that same state. While a match is in progress, the UI can see a state that is partway through an update. This can show torn or inconsistent values, and it can throw if a collection changes while it is being enumerated. The UI should only ever see a state that is not being changed under it. Completed results should still be reported as before, and startup recovery should still replay the log before live following begins.

Right now `LiveReader` exposes a public `Latest` field. The `Follow` worker calls `Latest.Feed` for every polled line, both while it replays the log and after `CaughtUp` is set. The UI reads `Latest` on its own thread, so every read can overlap a `Feed`. `Drain` is already guarded by a lock on `done`, but the match state has no guard. This is the cause of the problem: the state has one writer, the worker, and a concurrent reader that does no synchronisation.

Putting a lock around every `Feed` and every UI access would work, but the UI touches the state in many places, and a lock would have to cover whole read sequences, not single fields. Instead I will make the worker stop touching the public state at all. During recovery the worker feeds a private `recovering` state that nothing else can see. When a poll returns no lines, it publishes that state as `latest` and then sets `CaughtUp`. After that point the worker only puts lines on a `ConcurrentQueue`. `Latest` becomes a property that drains the queue into the state on the caller's thread before returning it. `Drain` does the same drain first, so completions that lines still in the queue would produce are not missed. The `OnComplete` callback moves to `recovering`, since that object is what becomes `latest`. `Stream` moves with it too.

There are a few edge cases. The `latest` assignment must happen before `CaughtUp` becomes true, or the UI could drain queued lines into the empty placeholder. The volatile write to `CaughtUp` should order the two correctly. If the UI reads before catch-up, it gets the empty placeholder state, which is acceptable. I lock on `pending` around the dequeue loop so that two UI-thread callers, or a timer, cannot feed lines out of order. A test should check that lines written after catch-up appear in `Latest` and in `Drain` results in file order, and that a recovered unfinished match carries on correctly.